The SMS dial-up demo form has two misspelled control fields: the send button is called cltSend and the save-provider-config button is called ctlSaveproviderConfig. This breaks the ctl-plus-PascalCase convention the other controls follow, which makes the fields hard to find and easy to mistype. The tests reach these fields directly, so they carry the same mistakes. The fields and their click handlers should be spelled consistently, and the tests should keep passing against the corrected names.

Today the tests in CsTests reach into SmsDialupForm's internal fields. The Send helper clicks f.cltSend. The provider-config tests, both the round-trip one and the one that targets the COM9 device, click f.ctlSaveproviderConfig through Ui.ChooseFile. The form is being corrected so these become ctlSend and ctlSaveProviderConfig, along with their _Click handlers. At that point the test file stops compiling unless its references follow. The fix here is purely mechanical: three references in two tests and one helper. The form's other field names used here, such as ctlLoadProviderConfig, ctlResult and ctlProviderProtocol, stay as they are, so nothing else in this file needs editing.

I could have left the old names in place as aliases so the tests would not need to change. That would keep the misspellings alive and add a second name for the same control, which defeats the purpose. Since the fields are internal and the tests are probably the only outside consumer, renaming at every call site is cleaner. I should still search the rest of the solution for cltSend or ctlSaveproviderConfig, for example in the designer wiring inside InitializeComponent, to make sure no stale event hookup remains.

No new test is needed. The existing assertions already pin the behaviour. Saving the provider config yields "0: Success" in ctlResult, loading it back restores the values, and Send returns "0: Success" and creates the COM9 stub directory. If those still pass after the rename, the buttons are still wired to the correct handlers.